In the hacking-operation-started quest decorator, the two empires read from the node's inputs are held in locals named `empire` and `empire2`. Nothing in the names says which one is the hacker and which is the traced empire. This makes the comparisons against the operation's starting empire and the traced operation's empire index hard to check, and easy to mix up when the method changes. The names should state each empire's role, with behaviour left exactly as it is.

The method first reads an empire from `InputHackerEmpire`. If the read fails it logs an error. Otherwise it returns Running whenever `e.HackingOperation.Start.Empire` differs from that empire. It then reads a second empire from `InputTracedEmpire` and looks up the traced operation by `TracedOperationGUID`. If the operation is missing or its `EmpireIndex` differs from that second empire's `Index`, it returns Running. The two locals are called `empire` and `empire2`, so the reader has to go back to the `TryGetValue` calls to learn which input each came from. That is exactly where a swap would slip in unnoticed.

I am renaming them to `hackerEmpire` and `tracedEmpire` to match the input properties they come from. I could add comments instead, but the names carry the meaning at every use site, which comments would not. The change is local to this method. Each local is declared in its own `if` block, so no other code refers to them. I keep the existing shape as it is: one local declared uninitialized, the other initialized to null, and the same `out` calls, log messages and return values. That keeps the change a pure rename. No test should change outcome. Any existing tests covering a mismatched hacker empire and a missing or mismatched traced operation, both returning Running, should pass as before.